The game core no longer matches the classes it calls. It uses event names, storage and registry calls, the analytics start-up call, the redirect config accessor and orientation values under names those classes no longer have. So the project does not build, and nothing boots. I want it to build and behave as before. On boot it should load the player's saved info and reach the lobby. The casino should open at the configured redirect, or at the player's register URL with the autolog value, including on resume. Screen and orientation changes should still reach listeners, and the player's info should be saved on pause and quit.

At present the core class is written against an older shape of its neighbours. The CurrentScreen setter dispatches EventDispatcher.ScreenChanged. UpdateScreenLayout picks between ScreenOrientation.Horizontal and Vertical and dispatches ScreenLayoutChanged. SavedUserInfo calls UserInfoStorage.Load and UserInfoRegistry.Register. Start-up calls AnalyticsReporter.Initialize. OpenCasino reads RedirectConfig.Current. Pause and quit call UserInfoStorage.Save. Code that changes alongside this already uses the other vocabulary: GameView sets GameCore.CurrentScreen and removes an OrientationChange listener, and the new tests read RedirectConfig.ActiveConfig. So the cause is a naming mismatch, not a logic fault.

I want to fix the calls here rather than add aliases on the other classes that keep the old names alive. Aliases would leave two names for each event and accessor. Listeners would then split between ScreenChanged and GameStateChange and quietly miss dispatches, which is worse than a build error. The storage and registry names I bind to (LoadUserInfo31, BindProvider01, SyncBridgeValue26, SaveUserInfo) are unclear. I still need to check that each one really does what the old call did: load, register, start analytics, and save. Otherwise the build succeeds but the behaviour drifts.

The behaviour itself must stay the same. SavedUserInfo still loads and registers lazily on first access, and that access can come first from OnApplicationPause or OnApplicationQuit, so save must work on a freshly loaded object. The layout test stays a strict width greater than height. A square screen therefore still lands on the portrait value, and the comment should name the new value. In OpenCasino, an empty RegisterURL still selects the redirect, and otherwise RegisterURL is a format string that gets autolog as its first argument. On resume, the casino opens only when isInitialized is set.

Other places probably still use the old event names. The lobby controller already subscribes to OrientationChange, and anything listening for the old screen-change event needs to move to GameStateChange. I'll search the project for each old identifier before I call this done. I also need to see how OpenCasino reacts when RedirectConfig.ActiveConfig is null. The tests expect a failed or null config reply to still reach the lobby with no casino open, so that path must not touch the config.

Tests should pin down the following. Boot loads the config and shows the saved balance in the lobby. A server error or a null config still reaches the lobby with no config and no casino view. The casino opens at the redirect unless the config is a demo. After a pause and resume, the casino opens again at the register URL with autolog filled in. Entering a game sets the screen to Slots, and every way of closing the game view returns to the Lobby screen. Together these cover the renamed dispatch, config and storage paths.